Saving game data that contains Unity Vector3 values through our shared Json.NET settings does not work cleanly. The default handling walks the struct's computed properties (normalized and the like) and either writes extra derived values or hits a self-referencing loop. Vector3 should round-trip as just its x, y and z, so map and position data can be saved and loaded reliably.

The shared JsonSerializerSettings in CoreSystem use ObjectCreationHandling.Replace and NullValueHandling.Include, and they register only the NumberConverter that maps our DOUBLE/FLOAT wrappers. Nothing special-cases UnityEngine.Vector3, so Json.NET serializes it like any other object and reflects over its public properties. Properties such as normalized return another Vector3, which makes the output recursive and full of derived data. That probably matters now because UserDataSet is about to hold a MapDataControl, and map data likely carries Vector3 positions.

I could mark the consuming fields or use a surrogate type, but a converter in the same settings fixes every Vector3 in the save data at once, and it fits the NumberConverter pattern already there. CanConvert matches only typeof(Vector3). WriteJson writes an object with exactly x, y and z. ReadJson loads a JObject and builds a new Vector3 from those three keys. A missing key would throw on the cast, and I accept that, since only our own output is read. Nullable Vector3? should still be checked. A test should round-trip a Vector3, including negative and fractional components, assert that the JSON holds only x, y and z, and confirm that Vector3 inside a larger save object comes back equal.